Asking the static data manager for a second instrument model returns nothing once the first model has loaded, unless Refresh is called first. It should parse and cache any model not yet cached, and return null only for models the file does not define. Also, the assembly-directory lookup assumes backslash separators, so it breaks wherever paths use another separator. Both problems block the planned unit tests.

GetInstStaticData sets the static ModelNo when given a model number, but it only calls LoadStaticData while _bInit is false. After one successful load, a different model is never parsed, and the caller gets null until someone calls Refresh. The doc comment even warns about this. I'll widen the condition so it also loads when _InstStaticData has no entry for ModelNo. That fits the existing cache instead of forcing a Refresh on every model switch, which would throw away data that is already parsed. I still need to confirm that LoadStaticData adds to the dictionary rather than rebuilding it. If it rebuilt it, cached entries would get picked up again from the changed file. One edge case: an unknown model such as "M9" is never cached, so every request for it parses the file again before returning null. That costs time but gives the right answer. The doc comment needs rewriting to match.

The two directory properties cut the Location string at LastIndexOf('\\'). On a path with no backslash that index is -1, and Substring(0, -1) throws. Path.GetDirectoryName plus Path.DirectorySeparatorChar avoids this and keeps the trailing separator callers depend on. The file probably needs System.IO in scope, so I'll check the usings. The test should load M1, then read M2 without calling Refresh, and confirm that M9 returns null. It should also show that editing the file leaves cached M2 unchanged until Refresh.